The provider-type names ("Person", "Doctor", "Dentist", "Laboratory") are written out twice: once in the user list's grid display and once in the user-info combo box. Renaming or adding a type means editing both and risks the two screens disagreeing. Both should draw from one list.

Right now GridViewListUsers_CustomColumnDisplayText turns the colPROVIDERTYPE integer into text by indexing an inline array literal, {"Person", "Doctor", "Dentist", "Laboratory"}. It does this only for real rows (ListSourceRowIndex >= 0) with a non-null value. Separately, the constructor of ctlUserInfo fills cboProviderType with the same four strings, keyed by the modEnums.ProviderType members Atomo, Iatros, Odontiatros and Ergastirio. Nothing ties the two copies together.

I'll put a public shared read-only array of names on ctlUserInfo and build the combo items by looping over its indices. The grid will then index that same array. This relies on the enum values being 0 through 3 in that order, which the grid's indexing already assumes. I still need to check modEnums to confirm it. An out-of-range value would still throw, as it does today. A test should check that the grid text and the combo text match for each type value.